The FIFO purchase-price lookup inside SVArtykul is not covered by tests. Only SVCeny's public FIFO and average prices are checked. I want that internal lookup pinned down too, so that a change to it cannot silently give a wrong price for an article's stock, or a non-zero price for a warehouse with no stock.

The article-price test already seeds receipts for article 96301. It asserts an average of 8.8 in magazyn and via SVCeny, and a FIFO price of 8 from SVCeny().ZwrocCeneFIFOArt(96301, 1, null). SVArtykul has its own ZwrocCeneFifoArt. It is a non-public instance method that takes an open connection, and nothing exercises it. I don't want to widen its visibility just for a test, so I'll reach it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. I'll invoke it on the existing sv, passing a connection from sv.GetConnectionPostG() inside a using block so the connection is released. The file probably needs System.Reflection imported; that still needs a look.

The test should pin two things. For warehouse 1 it should return 8, matching SVCeny's answer. For 96499, probably a warehouse with no receipts, it should return 0, not a fallback value. These checks must sit before the step that zeroes ilosc_na_stanie, because after that the expected behaviour switches to the last price.